When the node panel opens for a routing sensor with the advanced routing sensor research done, the advanced dropdown always shows the first option, even if the sensor is set up for a specific train type. The dropdown should show the sensor's current configuration so players don't misread or accidentally overwrite it.

Right now, once ResearchController reports AdvancedRoutingSensor as researched, the panel turns on RoutingSensorAdvancedDropdown and calls SetValueWithoutNotify(0). That always resets the visible selection to index 0. The comment claims this matches the stored route values that were just shown, but it only holds when no train-type override is in effect. RoutingSensorConfigList already exposes ShownTrainTypeOverride, so the shown configuration is available and just isn't being used.

I'll map that override to the dropdown index: COMMUTER to 1, FREIGHT to 2, IC to 3, URBAN to 4, and anything else to 0. This keeps the SetValueWithoutNotify call, so no change handler fires and nothing gets written back. That ordering is an assumption, so I still need to check it against the dropdown's option list and the code that handles a selection, in case that code hardcodes indices too. A test should open sensors configured for each train type and for none, and check that the dropdown shows the right entry without firing a change event.